The business-day check converts the current UTC time to a market's local time using its own private table of Australian time zone IDs. The project already has a shared way to turn a UTC time into market time, so the two can drift apart, and a fix to one would not reach the other. The business-day check should use the shared market-time conversion and behave the same as it does today.

Today, when no `dateToCheck` is passed, `BusinessDayCalculatorService` loads the market, parses `market.TimeZoneRegion` into a `TimeZoneRegions` value through `GetTimeZoneRegion`, maps that value to a Windows time zone ID in the private `TimeZoneId` switch, and calls `TimeZoneInfo.ConvertTimeFromUtc` on `_dateTimeProvider.UtcNow`. It then takes `.Date` and rejects Saturdays and Sundays. The problem is duplication. The `ToMarketTime` extension in `BraroLio.Portal.Service.ExtensionMethods` probably does the same region-to-zone conversion. Keeping a second copy here means the two tables can disagree, for example if a region's ID is corrected in only one place. I plan to call `_dateTimeProvider.UtcNow.ToMarketTime(region)` and delete `TimeZoneId`, with a using for the extension namespace. `GetTimeZoneRegion` stays, because it still validates the stored string and throws for unsupported values.

I still need to check that `ToMarketTime` maps each `TimeZoneRegions` member to the same IDs the local switch used. Several pairs are easy to swap, such as AEST/AEDT and ACST/ACDT. I also need to check how it handles a region it does not know, since the local switch threw an `ArgumentException`. The explicit `dateToCheck` path is not affected. A test should pin down the date boundary: a fixed UTC instant late on a Friday that is already Saturday in an Australian zone should give false, and an instant that is a weekday locally should pass the weekend check.